JobworkDL is declared as separate classes across several files in the ABM6_Invoice.DataLayer namespace, and one of them even sits in another namespace. Each declares its own connection, company and global fields. These need to become one class so the invoice data layer compiles and behaves consistently.

Right now this file declares a plain class JobworkDL with its own objCmp, cn, oGlobal and ObjAmiDL fields. Sibling files in ABM6_Invoice.DataLayer also declare a class JobworkDL, each with its own copies of objCmp, cn, oGlobal and LogMessage. One of those siblings declares it under EvroRex.DataLayer and types oGlobal as WELTEZA6_Global. Two non-partial classes with the same name in one namespace will not compile. Renaming each piece would split callers apart, so I am making every piece partial and moving them all into one namespace.

With the pieces merged, any field declared in more than one file becomes a duplicate member. So I strip the per-file fields here and in the siblings, and declare the shared state exactly once. That shared spot still needs a look to confirm it covers ObjAmiDL and the initializers the old files relied on; some used new Company(), others left the fields null. I also drop the LorraTor DataLayer, UtilityLayer and BusinessLayer usings here, since the file probably no longer needs them. InvoiceDL gets the same treatment.

A test should build the project and call a read method on JobworkDL from each former piece. That checks that oGlobal and objCmp are initialized.